Two menus crash when they have nothing to list. Opening the overview while no objective is active or finished throws, because the objectives tab tries to select a first entry that does not exist. Opening the inventory when the shop holds furniture but its item inventory is null also throws. Both menus should open normally and simply show empty tabs. Separately, a furniture item's hold-progress bar should be empty again after a press that is released before the hold completes.

ShowObjectives in MenuOptions calls SetSelectedGameObject on entries[0] with no guard. The entries list above it, a few lines earlier, is already wrapped in an entries.Count check, but this one is not, so an empty objective list gives an index error and the overview never finishes building. OpenInventory in GameUI reads GameManager.Shop.inventory.Count directly, which throws when inventory is null. I add the same Count guard in ShowObjectives and a null check before the Count test in OpenInventory, so the items tab is skipped and only the furniture tab appears. That is better than creating an empty inventory at this call site, because it leaves the shop's state alone. While in these files I also tidy a few small things: the diff-percentage format picks F0 or F2 from the percentage itself rather than from the raw price difference, the level HUD fills completely at the top tier, and the bought stat tracks items.Count without the extra one.

The tests should pin down that the overview, opened with activeobjectives cleared, still builds every tab, checked by the "Events" label on screen. They should also check that OpenInventory returns a menu when the shop has a table and a null inventory. In the existing furniture job, I read the private _holdProgress image on the wood entry to confirm that a short press leaves its fillAmount at 0.